When an insured changes a text-campaign opt-in on a phone number, the policy note records the values backwards. It says the old value was the new one and the new value was the old one. Service staff read these notes as the history of the customer's consent, so the note must show what the setting was before the change and what it became.

The note is built from `wasOptedInToCampaign`, which is true when `preference.OriginalCampaigns` contains the campaign. That makes it the prior state. The "Value was" part prints "No" when it is true and "Yes" when it is false, and the "Value changed to" part does the opposite, so both halves are inverted. The cause is the ternaries themselves, not how `wasOptedInToCampaign` is worked out. The smallest correct fix is to swap the two ternaries: "was" shows Yes exactly when the customer was opted in, and "changed to" shows the other value. That matches what this code seems to assume, that a note is written only for campaigns whose state flipped. That assumption probably holds, but the loop that picks campaigns still needs a look.

I would not flip the boolean or rename it. It correctly describes the original state, and flipping it would just move the confusion elsewhere. The note text, phone number and campaign name stay as they are. A test should cover an opt-in and an opt-out and check that the `AddPolicyNoteRequest` text reads "Value was: X Text = No - Value changed to: X Text = Yes" for the opt-in and the reverse for the opt-out.